The graphics module still refers to interface, texture and mouse-state enum members by names that differ from what other modules use, such as UIEnum for windows and MyTexture for graphic file sets. Those references should use the same names as the rest of the client so everything builds together. Also, DrawUI_Bar can only be called with two animation-state variables, which is awkward for callers that only want a static bar. Converting a System.Drawing color for SFML should read naturally at the call site. The bars, target, fog, item icons and cursor must draw exactly as they do now.

The graphics module addresses enums in several naming styles. The bars window is found through GUI.Bars. Graphic file counts are read through EnumGraphics.Target, EnumGraphics.Fog and EnumGraphics.items. The full-screen black overlay is Tex_UI(EnumGraphics.Black). The cursor frame depends on mouseState2 = MouseState.Down. Other modules, such as the inventory, go through UIEnum.INVENTORY and GraphicFiles(MyTexture.UI), and the cash shop window through UIEnum.CASHSHOP. The client mixes two vocabularies, and the graphics code needs to move to the one the rest of the project uses.

I'll do a straight rename and leave the logic alone. The bars window becomes GUIWindow(UIEnum.GUI_BARS). The target, fog and item counts become MyTexture.Target, MyTexture.Fog and MyTexture.item. The overlay becomes Tex_UI(UI_BLACK), and the mouse test becomes InputTypes.MouseDown. I could add aliases that keep both names working, but that keeps the mixed vocabulary alive, so I'd rather move the references. I still need to check a few things. MyTexture.item must cover the same graphic set as EnumGraphics.items. UI_BLACK must resolve to the same black texture index. mouseState2's declared type must compare cleanly with InputTypes.MouseDown, because IIf hides a mismatch in the result but not in the comparison.

The behaviour around these references stays as it is. DrawTarget and the later target check still exit early when the target graphic count is 0. DrawFog still rejects a fog number at or below 0 or above the fog count. The black overlay is still drawn only when filltmr2 is above 0, even while the fog texture loads. GetItemIcon still turns anything below 1 or above the item count into 0, and the pickup animation still stops on an invalid picture. The cursor still takes x 0 of its sheet while the button is down and x 32 otherwise.

DrawUI_Bar needs animatedValue and animatedMaxValue as ByRef arguments, so every caller has to keep two Long variables even for a bar that doesn't animate. I'll make both Optional with a default of 0. VB allows Optional ByRef. When the argument is omitted, the compiler passes a temporary, so any animation progress computed inside is thrown away after the call. A bar drawn that way starts from the default on every frame, so callers that want smooth animation must keep passing their own variables. Existing calls that pass both keep their exact behaviour.

ToSFMLColor converts a System.Drawing.Color into an SFML color channel by channel. Marking it with System.Runtime.CompilerServices.Extension lets callers write someColor.ToSFMLColor(). That's allowed here because the function sits in a Module, and modGraphics is declared as a Partial Module. The plain call form keeps working, so existing callers need no change. A new Render_Game file is also part of modGraphics and calls these helpers.

Other files need the same renames. The inventory window moves to UIEnum.INVENTORY and MyTexture.UI, and the cash shop check moves from Limit.Item to MAX_ITEMS. I'll search the project for GUI., EnumGraphics., FileInterface. and MouseState. to find leftovers. Tests should first confirm that the whole client builds. They should also check that the bars window and its grey track draw, and that a fog number of 0 or one above the fog count draws nothing. An item icon outside 1 to the item count should come back as 0, and the cursor frame should switch with mouse state. DrawUI_Bar should be callable with and without the animation arguments.